Looking at a script's compiled XML currently piggybacks on saving. It temporarily switches off version auto-increment and backups, saves to a temp file, then patches the page's file name, version and unsaved flag back. That is fragile, and it risks leaving a script or the user's settings in a changed state. Closing the editor has the same problem: it flips the user's "no empty tabs" preference and only restores it if closing is cancelled. Viewing XML and quitting should leave script state and preferences untouched. Closing the last tab on exit must not open a fresh empty script.

Today the XML viewer borrows SaveScript wholesale. It saves AutoIncrementVersion, MakeBackups, page.FileName, page.ScriptVersion and page.Unsaved, turns the two options off, and saves to a temp path. Afterwards it puts everything back by hand. That works only as long as SaveScript touches nothing beyond those fields. Any new side effect in SaveScript would leak into "view XML" without anyone noticing. The list of things to undo is also easy to get out of step with what SaveScript really does.

The cleaner cut is to split SaveScript. I'll pull the front half into a private compile method that returns the Script, or null on failure. That front half covers the preprocessor run, listing its errors, compiling, highlighting error lines in red, and filling in name, description, command and version. The post-process pass on the edit box moves into compile too, after a successful compile, so both paths still tidy the text as before. SaveScript keeps what only belongs to a real save. That means bumping the version when AutoIncrementVersion is set, and copying that bumped value onto the already built Script. It also means the .bak copy, writing the XML and marking the page saved. The viewer then calls compile with page.FileName, writes the result to the temp file itself, and has nothing to undo. A subtle point is the version. Because the increment now happens after compile has built the Script, SaveScript must set script.ScriptVersion again, or the saved file would carry the old number.

Closing down sets NoEmptyTabs to false so that closing the last tab does not spawn a new script. On cancel it re-reads the value from _config. The setter probably writes through to the settings, so a completed close could persist False over the user's choice. Even on cancel, the restored value comes from config rather than from what was in effect, which is probably not the same thing. I'd rather not touch the preference at all. I'll add a _closing field that CloseScript checks before calling NewScript, set it for the duration of ClosingDown and clear it afterwards. The loop becomes a plain "keep closing while tabs remain and nothing cancelled", with e.Cancel taken from CloseScript's result.

While here, I'll tidy a few small things. The unused local game in ClickOptions goes. The hard-coded chain mapping _gameMode to "X2"/"X3"/"X3TC"/"X3AP" can read menuGame.MenuItems[(int)_gameMode].Text instead. That relies on the menu order and captions matching the enum and the names the config loader expects, which I still need to confirm. The public Results property only exists for tests, so I'll drop it. The tests will read the results box through their Field helper.

On edge cases: a failed compile in the viewer must still list errors and highlight lines, and must not write a temp file. compile returning null covers that. A compile error during SaveScript must leave the version unbumped, which the new order also guarantees. Cancelling a close on the first unsaved prompt must stop the loop with the remaining tabs intact and _closing cleared.

For tests, the Modal and IsMessageBox helpers should move somewhere shared so the editor tests can answer message boxes. One test should check that closing a changed script asks and keeps the tab when dismissed, and that a file changed on disk prompts via CheckFiles. I'd also pin down three things: viewing XML leaves ScriptVersion, FileName and Unsaved unchanged with no .bak made; a save with auto-increment writes the bumped version into the file; and quitting with NoEmptyTabs on leaves the setting intact.